Replacing the InputPins collection on a Multiply component tears down the old pins before the new list is registered, which goes against the replacement order the code itself documents. Also, the designer-style constructor ignores its FormInitSection argument when setting defaults. Both should behave as intended.

The InputPins setter keeps a reference to the old owner in lOldValue, but then calls Vcl.VclProperty.DisposeElement on __m_VCL_InputPins before building the new Proxy.PinListOwner. The comment above says the old owner should be disposed only after the new one is registered, the same order used for single pins. The setter also calls lOldValue.Dispose() at the end, so the old owner is probably disposed twice. I'll drop the early disposal and call Proxy.Pin.OWPinDeleted(lOldValue) in its place. That tells the pin system the old pins are leaving. Then the new owner is created, OWPinRegister runs on it, and the single Dispose on lOldValue comes last.

The Multiply(IComponent root, bool FormInitSection) constructor passes root != null to _VCL_InitializeDefaults instead of the FormInitSection flag it receives. A caller with a non-null root that is not in a form init section therefore gets the wrong defaults. I'll pass FormInitSection through.

Tests should check two things. After InputPins is reassigned, the new pins are registered and the old owner is disposed exactly once. Constructing with a root and FormInitSection false gives the non-form-init defaults.